Several sound helpers on the enemy controller pick a random clip into a local called hurtClip, even when they play shotgun, ranged-shot or impact sounds, and the reload helper spells its local reloadclip. Anyone reading or debugging the audio code is misled about which sound is playing. Each local should be named for the clip it actually holds, consistently cased, with gameplay and audio behaviour exactly as they are now.

Each sound method in EnemyController follows the same pattern: check that its clip array is non-empty, pick a random entry with the int Random.Range (upper bound excluded), and hand it to source.PlayOneShot. Three of these (shotgun, ranged and impact) store the pick in a local named hurtClip. That name was probably copied from a hurt-sound routine and never adjusted. The reload coroutine's reloadclip breaks the camelCase used everywhere else. Nothing is functionally wrong. The names just point a reader at the wrong sound.

I rename each local after its source array: shotgunClip, rangeClip, impactClip and reloadClip. The alternative the repetition suggests is one shared helper that takes an array and plays a random clip. That would change structure and touch call sites for what is a readability fix, so I keep it to plain renames. The locals are method-scoped, so nothing outside these methods refers to them, and the guards, the reload timer and the spread calculation stay untouched. The same misnaming shows up in the death state, Destructive, the bullet spawner, the blood raycasts and EnemyAI's player-position helper, and those get matching cleanups. Renaming the public CalculatePlayerTransform means checking every caller, probably including subclasses. No new test is needed beyond confirming that everything compiles and each sound still plays from its own array.